The COM wrapper methods in the Dicom Piim connectivity code name their local variable `ip` for the object that PureDotnetWrapperFactory returns. This happens in getDetails, the data repository init, the data sink init and the data source init. The name gives no clue that the value is the wrapped data object that gets cast to IDataObject and passed on, so each method is harder to read than it should be. The wrapper layer as a whole has this problem with vague local names. The goal is clearer naming in these methods with no change in behaviour, so readers can see right away what each value holds.

Four methods in this wrapper follow the same pattern. They log the entry when logging is on, check the riid with ComUtils.CheckGUIDAndThrowException against IPMSDataObjectGuid, and get a pure .NET wrapper for the incoming COM data object from PureDotnetWrapperFactory.GetPureDotnetWrapperFor. IPMSComponentConfig.getDetails uses the type hint "CPMSDataObject". IPMSDataRepository.init uses "unknown". IPMSDataSink.init and IPMSDataSource.init use "CPMSDataObject". Each method stores the result in a local `ip` of type object, casts it with `as` to the public DataAccess IDataObject interface, and hands it to the .NET implementation: GetDetails, or one of the three Init calls.

The trouble is only in the name. `ip` reads like "interface pointer" or maybe "IP address". What the variable really holds is the data object the caller passed in, now wrapped. Other wrapper files have the same problem with names like `ndotfourinnerIpmsDataobject`, `myBool` and `loggedType`. I'm cleaning those up too, so this file should use the same vocabulary. In the performer wrapper the equivalent local is becoming `dataObject`, and I'll use that exact name here so the pattern reads the same across files.

I could also change the declared type from object to IDataObject and drop the `as` cast at the call site. I'm not doing that. The `as` cast quietly produces null when the wrapper doesn't implement the interface. Moving the cast earlier would keep that behaviour, but it changes the shape of the code and mixes a behavioural step into what should be a pure rename. The same goes for the hard-coded "unknown" hint in IPMSDataRepository.init, which differs from the other three. It may be deliberate, and I'll leave it alone. Nothing else changes either: the GUID checks, the null checks on IDataRepositoryRef, IDataSinkRef and IDataSourceRef, the else branches, and ComUtils.returnPureAsRequestedCOMInterface in getDetails all stay exactly as they are.

The edge case is a name collision. The new name must not shadow or clash with a parameter, field or other local in the same method. In getDetails the parameter is `details`, and in the init methods it is `pIDataObject`. Those are distinct from `dataObject` in C#, which is case-sensitive. Each local is scoped to its own method, so the same name in all four methods doesn't conflict. Before compiling I still need to check that the enclosing class has no field called `dataObject` that something in these methods reads.

Every use of the old local sits in the same block as its declaration, right next to the cast. So the work in each method is the declaration plus one use. This is a local rename and nothing outside these methods can see it. The COM signatures, the riid handling and the interface contracts stay the same, so callers and the generated interop should not be affected.

No new test is needed. The value is in proving that nothing changed. A clean build is the main check. If tests exist for these wrappers, they should still pass: getDetails should still return the config details for a data object through the requested interface, and each init should still forward a non-null data object to its Ref and go to the else branch when the Ref is null.